A new player gets no guidance in the example game. The first map should point them at level 1 until they tap its node. Level 1 should show its tutorial text and a helping hand that marks the swap to make, and it should refuse every other move until that swap is made. A second message then follows, the next move ends the tutorial, and a replay of the level shows none of it. At the moment the prefabs the tutorial needs are not built, so none of this can appear in the game or be checked by tests.

This file registers the prefab builders for the game's UGUI views and the level root. Today BuildGame gives the Game prefab its context view and explosion timings, its board, the TmpGame pool with the sprite layer prefabs, and the SpriteRegistry and AnimationRegistry children, and nothing more. Nothing builds a view for the in-level tutorial text, and the level root has no object for a helping hand. The map side is being handled elsewhere: the UI tutorial view, the TutorialHand prefab, and the "Tutorial" tag on LevelNode. Level 1 still needs its own pieces here.

I am adding a TutorialGameView_UGUI builder, registered under "Prefabs/UI/UGUI/TutorialGameView_UGUI". It holds a panelWords child with a "words" Text. That Text also carries calmefen.LimitVisibleCharacters and calmefen.Typewriter so the words type out. Those components probably have to be present for the view's typing to run without a null lookup; I still need to look at what the view fetches at runtime.

The helping hand goes in the Game prefab itself. I am not making it a UI overlay. It has to point at board cells in world space, so it is a SpriteRenderer plus an Animator under a "Tutorial" child that carries TutorialView, with helpingHand wired in. It starts inactive so it only shows when a step turns it on. That matters because the tests check that activeSelf is true at step one and false after the guided swap. The BuildGame summary should mention the hand too.

The tests should pin down several things. The map's welcome text shows only until the node is tapped. Level 1 shows "Swap these two pieces" and the active hand, and it blocks a different move, so round.moves stays 0. The swap from 29 to 36 brings "Well done!" and hides the hand. The next move clears the text and records "level_1" in user.tutorials. A replay has no TutorialGameView_UGUI and lets any move through. Existing level 1 tests must make the 29 to 36 drag first.